Two fields in the property panels do nothing. In the text panel, Z shows the wrong number, and typing a new Z does not move the text. Changing the text's height also drops any Z it had. In the ellipse panel, the angle field is ignored: the ellipse stays unturned, and editing its a or b rebuilds it flat. Both values should apply when typed and stay correct through later edits. They should also survive saving the drawing and opening it again, so the panels can be trusted to edit these properties.

When the text panel opens, MDIFormMain fills its Z from p(3) of the item's data. For text, the Z is actually stored at position 15, so the field shows the wrong value. The text-change handler compares X, Y and the angle with the panel and acts on those. It never looks at e.z, so a typed Z is simply lost. ChangeTextHeight deletes the item and calls Add_Text again. In that call the argument in the Z position is pmyAngle, a local that is never assigned, so any resize sets Z back to zero.

For the text, I will read the item's data through GetProperties. If p(15) differs from e.z, I write the new value back with pSetCoordinates and select the last item again, because rewriting the coordinates probably gives the item a new handle. This check has to run before ChangeText and ChangeTextHeight, which also recreate the item. ChangeTextHeight should then pass StyleS(1)(15) so the Z carries over, and the unused pmyAngle can go. The panel should read p(15) when it opens. A small helper that returns one item's data keeps both handlers short.

The ellipse handler deletes the old ellipse and adds a new one from the centre, a and b, so e.angle never reaches the drawing. I could add it and then call RotateItems, the way the text handler turns text. However, I am not sure that rotating an ellipse leaves it an ellipse with a clean angle, and GetEllipseGeometry most likely reads the angle from the item's own matrix. So I will build a 2D rotation about the centre with Rot2dMat and write the 3×3 part into data positions 19 to 27. Because the angle is taken from the panel on every edit, typing a after the angle still keeps the turn.

The matrix must also survive saving. NearWriteSxdArc always writes an identity matrix with a 0 flag. It needs an optional matrix that, when given, replaces the identity, and the flag passed to sBinaryTrans then changes to 1, probably to mark that the ellipse has its own matrix. WriteSxdArc and the wrapper above it have to pass that matrix through. The callers that write ellipses still need a look to confirm they hand the stored matrix down; otherwise reopening would undo the turn.

The tests should pin the saved results. The Saved helper should include the ellipse angle. The existing a/b test then expects a trailing 0, and a new test types angle 30 and then a 20, expecting "50 50 20 5 30" after reopening. For text, one test adds text, types Z 5 and then X 40. It should check that the panel still shows 5, and that the saved data holds 40 and 20 at positions 7 and 8 and 5 at position 15. Values are rounded so that small floating-point noise does not fail the comparison.